Collecting from a staff member (MemType 2) or a vendor (MemType 3) on the other-payer challan/receipt page should handle the fine the same way as collecting from an other payer (MemType 4). Today the staff/vendor grid has its own copy of the fine and grid-display logic, and that copy has already drifted: its entry condition differs, and other details may too. Ticking Fine with an amount should add the configured fine ledger above outstanding dues. An empty result should show "Please Add Fees". This should behave identically for every payer type, so cashiers get consistent totals.

For other payers, the method that builds the dues table does two jobs inline once the rows are in `dt`. First it adds up `BalAmt` across the rows, falling back to 0 if any value fails to parse. If that total is positive, `cbfine` is checked and the parsed `txtfine` amount is non-zero, it reads the `FineLedgerValue` setting from New_InsSettings. When that setting isn't "0" and the amount is positive, it looks up the header and ledger names. It then inserts a row at position 0 with `TextVal` "FINE", `TextCode` set to the `ddlfinefee` value plus '$' plus the amount, the amount in `Fee_Amount`, `Total` and `BalAmt`, and zeros in the other numeric columns. Whenever `cbfine` is checked, it also forces `ddlfinefee` and `txtfine` visible. Second, it binds `grid_Details`. If there are rows it shows the grid and `divgrid`, hides `lnkOpenSchemeSettings`, calls `headerandsemload`, shows `btn_print` unless `rdo_receipt` is checked, and registers `checkfeeamount()`. If there are no rows it clears the grid, zeroes `Txt_amt` and raises the "Please Add Fees" alert.

`loadGridMember`, in the other half of this partial class, repeats that fine logic for staff and vendors and keeps its own running balance in its row loop. The two copies already disagree. The member copy enters only when the fine amount is greater than zero, while this one enters when it is non-zero. That drift is the real problem. As long as each path carries its own copy, any fix made in one place can silently miss the other.

I'm moving both blocks out unchanged into two private methods on the page. One inserts the fine ledger into a given `DataTable`, and the other binds a given `DataTable` to `grid_Details`. Because the class is partial, `loadGridMember` can call them directly. I considered adding a memType parameter and routing staff and vendors through the other-payer loader. The query-building differs too much between the two for that to read cleanly. Sharing only the post-query steps keeps each loader's SQL where it is.

I'm keeping the bodies exactly as they are so the other-payer path behaves the same. A parse failure on any `BalAmt` still zeroes the whole balance and suppresses the fine. A negative fine passes the outer non-zero check but is stopped by the inner greater-than-zero check, so no row is added. An unset ledger setting ("0") adds nothing. The fine row still goes in at index 0, so it reads above the dues. The fine controls are still made visible whenever the box is checked, even when no row is added. The helpers read page controls and fields such as `usercode` and `collegecode1` rather than taking them as arguments, so callers must set those the same way this path does.

In `loadGridMember`, the duplicated fine block and its private `balamt` accumulator go away in favour of the shared calls. I'm also swapping its hand-built parameter list for `sqlInList(GetSelectedItemsValueList(cbl_grpheader), hat)` and dropping the `ShowBalOnly()` call there. Its doc comment needs updating to say it now shows the fine ledger the way `loadGridOthers` does. The rest of that method, including any binding it does after the query, still needs a look so it calls the shared binder rather than its own.

A test should pin down the following for MemType 2, 3 and 4 alike. With a positive balance, Fine checked and an amount entered, the grid's first row is the configured fine ledger with the expected `TextCode`. With zero balance or a zero fine, no fine row appears. An empty table gives the "Please Add Fees" alert, `Txt_amt` "0" and a hidden `btn_print`. With rows present, `btn_print` is hidden only when `rdo_receipt` is checked.